The refiner and effect presets on the tool buttons (the TAM_* ones) leave the refiner brush without any shape: the Select over PaintBrushRefineEffect has no branch for them. Picking one of those presets should give the standard refiner brush shape, so the tool actually paints.

The Select over PaintBrushRefineEffect sets up idlBfr_VobjRefinerBrush with CreateVShape for the effects it lists. NotDef and SmartSmudge_FreeHand deliberately create no shape. Any effect without its own Case, which includes the tool-button presets, falls through with no shape at all. The effect and tag are set after the Select, so those presets end up with a tag and effect but no brush shape. Instead of writing a Case for each TAM_* value, I will add a Case Else that builds the standard refiner shape, using the same CreateVShape argument list as the ordinary refiner shape. That way any preset added later is covered as well.

The two named no-shape cases still come earlier in the Select, so the Case Else cannot catch them. The assignment after the Select stays untouched. A test should pick a TAM_* preset and check that the brush has a non-empty shape. It should also check that NotDef and SmartSmudge_FreeHand still leave no shape.